The level manager is hard to read and risky to edit. Local names are cryptic (`plc`, `jv`, `vk`, `s`, `o`, `m`, `obj`, `temp`, `playerInfo1`) or misspelled (`avilableLocations`). Worse, the three lists used to build the mission HUD text are named for something other than what they hold. The "OK" wait loop also reads a key binding by a bare index, `keyBindings[14]`.

I want these names to say what they hold, so the next person touching item spawning, mission text or player counts isn't misled. Nothing in gameplay, networking or the HUD output should change.

This is a naming pass over the level manager, and all of it has to be behaviour-neutral. The item spawning coroutine collects every object tagged "SpawnItems" into an `Array` with a misspelled name. It then places quest items and regular items at random entries, removing each used location. The quest-item loop calls its index `ranLoc` and the regular-item loop calls the same thing `temp`. I'll fix the spelling and use `ranLoc` in both. The two loops are sibling scopes, not nested, so reusing the name won't clash. The random-index expression and the `RemoveAt` calls stay exactly as they are.

The part that actually misleads is the mission text builder. Its three arrays are called `primaryMissionText`, `bonusMissionText` and `missionCompleteText`, but their contents don't match. The first collects non-bonus objectives from missions before `missionIndex`, which are the completed main objectives. The second collects non-bonus objectives of the current mission, which are the pending main objectives. The third collects bonus objectives from all missions up to and including the current one. So "bonus" holds no bonus objectives, and "complete" holds only bonus ones. I'll name them after their contents, roughly completed main, pending main and bonus.

The thing to be careful about is the call to `UpdateMission`. The arrays must be passed in the same positional order as now, so the HUD receives identical data. I'm not touching `UpdateMission`'s parameter names, though they probably deserve a look later to see whether they carry the same confusion. Inside those loops, `jv`, `vk`, `s` and `o` become an index into `displayVariableLimit`, the variable key, the display text and the objective. The clamp, the `isBonus` checks and the "variable key ... not found" log message stay the same.

For the wait loop, `keyBindings[14]` is a bare index. I'll index with the existing input-key enum cast to int, using its `LeftButton` member. That is only neutral if `LeftButton` really has the value 14 and `keyBindings` is laid out in enum order. I still need to check the enum declaration and the code that fills `keyBindings` before relying on it. If the value differs, the OK button would silently rebind, which is exactly the kind of regression this cleanup must not cause.

The rest is straightforward. `plc` becomes `playlistController` in both places that switch playlists, once for "Lobby" and once for `playlistName`. `obj` in the objective-completion handler and `m` in the mission-start arrow code get full names, and `playerInfo1` in `AddPlayer` becomes `existing`. The three player-count methods use a local called `player` for what is actually an integer count, so it becomes `count`. None of this touches public signatures, RPC names or serialized fields, so no other file needs to change.

Since nothing observable should differ, the checks are about equivalence. The mission HUD should show the same completed, pending and bonus lines for a mission index in the middle of a multi-mission level. The OK prompt should still be dismissed by the same key it responds to now. Item spawning should still place quest items first and never reuse a location. The alive, playing and in-game player counts should return the same numbers for a list containing nulls and downed players.